The settings parameter type enum has piled up aliases, so plugins call the same kind of field by different names: Bool, Enum, Choice, Toggle and others. We want one canonical name per kind of field. That keeps settings declarations consistent and makes it obvious which field kinds exist. The fiscal plugin's settings have to follow the same naming.

The fiscal plugin registers three checkbox settings with ParameterType.Bool: receipt_for_consumer_invoice, automatic_daily_report and form_qr. Today Bool is only an alias that maps to Boolean, together with Toggle and Switch, while Enum, Select, Integer and the rest are aliases for other members. The enum is being cut down to a single canonical member per kind: Text, Number, Boolean, Select, DateRange, Dictionary, Roles. Once that happens, Bool stops compiling. I am swapping it for Boolean rather than keeping a local alias, because the aim is one name everywhere. The stored values are unaffected, since the defaults stay "false" and the form_qr_template Text field does not change.

Other plugins need the same sweep. Enum and Choice become Select in the sales, KSeF and core settings, and the list grid's ListFieldType.Bool check becomes Boolean. The enum's numeric values do not shift, because Select and DateRange take the positions Choice and Period held. So anything that persists or compares the raw integer sees the same values. A test should check that the fiscal settings still render as booleans defaulting to false.